Several of the SQL insert statements built in this system form fail or write misaligned rows. In each block that seeds a "Credit/Debit/2Decimal" entry, an extra -1 value sits right after the format-string literal and before the "-1 = Reverse sign, 1 = Non-Reverse sign" description. That gives the statement one more value than it is meant to have. Every later value lands one column too far right, or SQL Server rejects the insert because the value count does not match. These seed rows must insert cleanly, with each value in its intended column.

The form builds INSERT statements by joining string fragments. For the credit/debit rows, the values go in this order: a run of NULLs, N'Credit/Debit/2Decimal', the format-pattern literal, the description N'-1 = Reverse sign, 1 = Non-Reverse sign', the quoted '-1', N'Sales', and so on. In six places the fragment holding the format pattern also ends with an unquoted -1 before its trailing comma. Nothing else in these blocks suggests a column that would take that number. The sign value already appears as the quoted '-1' right after the description, and the description explains what that value means. So the bare -1 is a stray duplicate, and it pushes the value list one position past the column list.

The fix is to remove the stray -1 from each of those fragments and keep the format-pattern literal unchanged, including its unusual arrow characters and spacing, because that text is data. I could instead add a column to the column list so it accepts the -1. But the -1 has no meaning of its own apart from the existing '-1'. Adding a column would mean guessing at the schema, which is worse than removing a value that clearly does not belong. The same fragment appears in six near-identical blocks: three around lines 220–311 and three around 541–633. Each one needs the same change, or the broken inserts will only move to another code path. Some blocks end the N'Sales' fragment with "N'Sales', " and others with "N'Sales',". I'll leave that as it is, since the change doesn't affect those lines.

I should probably also search the rest of the project for other copies of this format-pattern string that carry the same trailing -1. The same seeding text may be copied elsewhere, and those copies would need the same fix. I also need to check that the column list written before each block has the same number of entries as the corrected value list. That count is the real thing to confirm.

For testing, I would run each seeding path against a fresh database. Each insert should succeed, and reading the row back should show the format pattern in its own column, the description in the next, and '-1' in the sign column, with 'Sales' where it belongs.